Two things go wrong with the panel for a connected instrument. When the instrument reports a G5000's configuration, which leaves some of its fixed values empty, the panel apparently never finishes loading cleanly: it errors or shows no modules. And alarms saved from a connected instrument's panel do not come back: after Disconnect and Connect again, the new panel does not list the alarm that was just saved. A G5000 panel should load fully and without error, and saved alarms should be what the next panel shows, so users can trust what they see.

The existing Melletor panel test builds everything inline. It creates a ConnectedInstrumentsService over the signed-in manager service, hands the main window's view model the user settings from the sign-in (the panel's load reads them from there), and creates a ConnectedInstrumentsViewModel. After Connect it takes SelectedInstrument and waits until IsPopulating is false and either LatestFirmwareVersion is set or HasErrorOccurred is true. I need this same setup and wait twice more, so I will lift them into two private helpers and have the Melletor test call them. Its assertions stay as they are.

For the G5000 case I do not want to simulate a whole G5000 device. The one piece that matters is the configuration object the G5000 protocol class returns, which carries fixed values, two of them null. So I will route only GetConfigurationAsync to a real G5000ProtocolInstrument through a DispatchProxy over IInstrument and send every other call to the DummyInstrument. That exercises the panel's handling of that configuration and leaves the rest as in the alarm test. The likely fault is that the panel's load assumes those values are present. Where exactly it dereferences them still needs a look in CurrentInstrumentViewModel and in whatever builds InstrumentModules.

The wait condition is also satisfied when HasErrorOccurred is true, so on its own it would pass for a failed load. The test therefore asserts that HasErrorOccurred is false, with ErrorMessage as the failure text, and that InstrumentModules is not empty. That pins down "loads to its end" rather than just "stops loading".

For alarms, the service-side UpdateInstrumentAlarms currently only stores them with the instrument's record in the service. The connected Instrument object keeps its old list, and that is what the next panel reads. So once the service reports the save, UpdateInstrumentAlarms has to copy the alarms onto the connected instrument too. The test drives the panel the way a user would: AddRowCommand, then a channel from ChannelOptionsSource and Value1 of "7", then SaveAlarms. It waits until the row is no longer dirty and then disconnects. The panel's own Disconnect sends DisconnectFromInstrument on the "CONNECTED_INSTRUMENTS" token, and the view needs a handler that sends it, which is a separate place to touch. The test asserts that ConnectedInstruments is empty, connects the same Instrument again, and waits for the next load.

Edge cases are worth asserting. The next panel must be a different instance (NotSame), or the check would just read the old panel's in-memory rows. There must be exactly one alarm, with Value1 equal to 7, so the string edit has become the saved number and nothing got duplicated. I keep the panels view model alive with GC.KeepAlive until each test ends. The view models probably register with the messenger weakly, and a collected view model would silently stop reacting to Connect.

Around this, other changes travel with it. Jobs that change counts should let the panels refresh them. Settings that are saved should update the main window's UserSettings and the unit converter so open screens see them. Those get their own tests in their own files. The tests here only need to hold the G5000 load and the alarm round trip.